The FXAA tool can delete a game's own files. When the game folder already contains a real DLL with one of the names the tool uses, such as the game's own d3d9.dll or dxgi.dll, removing FXAA deletes that file even though the tool never put it there. This can break the game. Installing into such a folder also fails without any sign, because the link is not created and no error comes back to the user. Removal should only delete files the tool itself linked in. Installation should report an error when a link cannot be made.

Right now the removal path checks File.Exists for each of Dx8File, Dx9File, Dx10File, ENBConvert, Dx9Shader and Dx10Shader under FxaaStrings.GamePath, and deletes the file if it is there. It doesn't care whether the file is one of our symbolic links or a genuine file that ships with the game. On the install side, CreateSymbolicLink is a P/Invoke that returns a bool. We ignore that result. When the target name is already taken by a real file, the call fails quietly, the catch block never runs, and the user thinks the install worked.

For removal, I'll add a second condition to each existing File.Exists check: the file's attributes must include FileAttributes.ReparsePoint. Symbolic links are reparse points and ordinary game DLLs are not, so only our links get deleted. I considered comparing the link target against our own source files. That needs more interop, though, and the attribute check is enough to keep the game's own files. One consequence: a real file dropped in by hand, or left over from an older copy-based install, now stays in place. I think that is the right default, because we can't tell it apart from a game file. The injFX_Settings directory is still deleted recursively as before. That logic doesn't change.

For install, I'll check the return value of CreateSymbolicLink and throw a Win32Exception built from Marshal.GetLastWin32Error() when it returns false. That needs System.ComponentModel. The throw sits inside the existing try, so it goes through the same catch that already handles exceptions. This probably surfaces the "Sorry, AddSymbolicLink returned an error." message and rethrows. I should confirm that the import declares SetLastError = true, or the error code will be meaningless. The caller, WriteToGameDir, probably reports its own error after this, which means the AddSymbolicLink message would not be the last one in the log.

The tests should cover two cases. First, a game folder that already holds a real d3d9.dll: WriteToGameDir must throw, and the logged messages must include the AddSymbolicLink error. I expect it at index 1, after the cleared message list. Second, a folder with a real dxgi.dll: after RemoveFromGameDir, that file must still exist with its original contents.